After picking an item in the point-choice popup (and the similar object popup), the keyboard stops working on the figure: Delete and Escape do nothing until the user clicks elsewhere. Once a popup closes, keys should reach the figure straight away, as they do before it opens.

When Pannel_Point is disposed, its Disposed handler casts MDIParent1.ActiveMdiChild to Form1 and calls put_position_form1 to reposition it. Any exception is swallowed. The panel took the focus when it opened, and nothing hands that focus back. The figure's PictureBox1 is left without it, so key presses never reach the drawing code. The fix is to focus f.PictureBox1 right after the cast and before put_position_form1. It sits inside the existing Try, so a missing child or one that is not a Form1 still fails silently. I use the active child rather than Parent because disposal detaches the panel, which is why the handler already works that way.

Pannel_Object's Disposed handler needs the same line. A message box also leaves the figure without focus, so PictureBox1_MouseDown should probably take the focus back when the form lacks it. Tests should assert PictureBox1.Focused after choosing from each panel and after a click that follows a message.